Troubleshoot logging across the update agent, the events-action plugin and venue discovery names its severity levels inconsistently. Different call sites use different member names for what is meant to be the same level: TT_ERROR, TSINFO, INFO_LOG, TSLOG_INFO and FB_LOGLEVEL_INFORMATION. This makes the code hard to read and easy to get wrong, and it blocks a tidy level enumeration. Every call site should use one plain naming scheme, such as INFO and ERROR, so that the severity passed to the troubleshoot logger is obvious at a glance.

Right now the rollback and failure paths in this task class call tsLog.Log with TROUBLESHOOT_LOGLEVEL.TT_ERROR. There are four such calls. One runs when UpdateActionUtil.Instance.ProcessFiles fails, one runs in the "Updating files failed" branch after Rollback, and two are in the event handler, one for LocalJobDownloadFailedEvent and one for LocalJobProcessingFailedEvent. The other plugin files each use their own name for the same idea: TSINFO, INFO_LOG, TSLOG_INFO, or FB_LOGLEVEL_INFORMATION. The mix of prefixes makes it unclear whether these are separate levels or aliases.

The plan is to give the TROUBLESHOOT_LOGLEVEL enumeration simple names and move every caller onto them in the same change. Here I move the error calls to ERROR and the informational calls elsewhere to INFO. I am not keeping the old names as aliases. That would keep the confusion going and let new code drift back to them. Without aliases, any caller I miss fails to compile, which works as a checklist. The enumeration definition still needs to be checked, to confirm that ERROR and INFO exist and that the old members go away.

I keep the meaning of each call the same and only change the spelling. The error calls in this file were errors and stay errors. In another file, several failure messages ("Creating backup folder failed", unzip exceptions) are logged at TSINFO, and they become INFO, not ERROR. Raising their severity would be a separate decision. The message keys, categories and arguments such as "PROFILE UPDATE" and "PROFILEUPDATE_UPDATE_ROLLBACK" stay exactly as they are. Other projects that reference the enumeration, including the EventsAction and VenueDiscovery code, also need updating. A clean build of the whole solution is the main check. A test that logs at ERROR and at INFO should confirm that the level recorded matches the one passed in.